The test suites share one process, and the game and engine keep their state in statics. Resetting the engine before each test no longer gives a clean start, so state leaks from one test to the next. Each world, wave and save test should begin as if in a freshly started program, so its result does not depend on which tests ran before it.

Today each test in MondeTests starts with Moteur.Neuf(). That call points JEU_DONNEES at a new temp folder and calls Hote.Reinitialiser() to reset the engine. Statics held by the game itself are not reset by it. A reset method will probably always miss some field, especially now that menu tests will drive the whole game from the splash screen through Partie. A better fix is to load the test assembly again in a collectible AssemblyLoadContext, so every static begins at its initial value. xunit assemblies must stay shared, so failed asserts are still recognized as such.

Once that helper exists, each test begins with a guard that calls NouveauProgramme. In the default context, the helper runs the same method by name inside the new context, rethrows the inner exception, and unloads the context. Inside the new context it returns false, so the body runs. Neuf then only needs to set the data folder. The tests for the 35-island world, the five-island demo and the CroisadeGob wave each get the guard, and so does the save round-trip test elsewhere.